In CanRunUnattended, the counter of run-type install commands is called `num`, which says nothing about what it counts. Give it a descriptive name so the method's intent reads clearly, with no change in behavior.

CanRunUnattended loads the ComponentVersion for the given id and version. It walks its InstallCommands, and for each one that is an InstallCommandRun it returns false if CommandSilent is null or whitespace; otherwise it increments a counter. At the end it returns true only if the counter is greater than zero, meaning at least one run command exists and every run command has a silent variant. The counter is named `num`, which hides that rule. A reader has to trace the loop to see that it counts run commands and not all commands.

I'm renaming it to `runCommands` in its declaration, its increment and the final comparison. The logic stays exactly the same: the early return, the `> 0` check, and the skipping of commands that aren't run commands. I considered replacing the counter with a boolean, which would also work. I'm keeping the count so this stays a pure rename. No test should change. Any existing coverage of a component with no run commands returning false should still pass.